Projectile spawn points describe their direction inconsistently. Some code compares against a direction value called UP, some against SpawnDirectionType.Down, and some against DirectionSign.Negative. The vertical-versus-horizontal checks for markers and spawn positions should all use one shared vocabulary, so every part of the project agrees on what "vertical" means.

Right now this spawn point asks whether `direction == ProjectileSpawnDirection.UP` in two places. One is the marker placement check, which clamps x to the camera bounds and pins y near the top edge. The other is the trajectory setup, which rotates the projectile by -180 and sends it `Vector3.down`. In both places the branch really means "this is a vertical spawner": projectiles come in from above and travel down. The name UP reads as the opposite of that. `ProjectileManager` expresses the same idea as `SpawnDirectionType.Down`, and the assist subclass uses `DirectionSign.Negative`. Three names for one concept invite mismatched comparisons.

I'm standardising on `ProjectileSpawnDirection.Vertical` rather than picking one of the existing names, because the axis is what the branches care about, not the sign. The subclass and the manager have to move to the same value. Any serialized direction values in scenes or prefabs probably need checking, since renaming enum members can shift or drop what the inspector stored. A test should confirm that a vertical spawner still gets the top-edge marker position and downward trajectory.